The host program boots nothing: Main just returns 0. It should start the game, step frames until the main menu is actually on screen, and, when asked, drive into the first career race through the menu's own buttons. That way a headless run shows whether the game really gets that far.

The Scenes helper class can register and boot scenes, but it has no way to tell when the menu is really showing. It also cannot advance time toward a condition or press a UI button. The host needs all three. For "menu reached" I'll find the MenuLogic object and require that its CurrentMenu is MainMenu and that MainMenu.activeInHierarchy is true. Checking only that the object exists would fire too early, while the loading scene is still up. For stepping, I'll advance EngineHost in fixed 1/30 s frames, run an optional per-frame callback, and stop as soon as done() holds or the time budget runs out. I'll sleep 1 ms each frame so answers from the local server can arrive. Driving frames directly keeps the run deterministic, where waiting on a wall clock would not.

For tapping, I'll split the path at its first slash. I'll look up the root with GameObject.Find and then use transform.Find for the rest, because GameObject.Find skips inactive objects and menus are often inactive until they are shown. Then I'll invoke the Button's onClick, which runs the same handlers a real tap would. A path with no slash or a missing object will throw. That is acceptable, because it makes a wrong path obvious. A test should check that StepUntil returns false on timeout and that the race path reaches GameLogic.Instance.